The install, uninstall, backup and restore code in WPerAssistant is hard to read. It is full of casts that do nothing, such as converting a string to string, an int to int, or RemoteApplication to RemoteApplication. The path helper copies its argument into a throwaway variable and matches a bare string literal for the IsolatedStore folder. Please tidy this code so it says what it means. Every behaviour must stay exactly the same: path mapping, status values, result messages, and backup and restore locations. That way later fixes to this class are easier to review.

The path helper at the top of the class turns a device path into a path relative to the isolated store. It first copies `path` into a local `sel`, for no reason I can see. It then checks whether `sel` contains the literal "IsolatedStore\\". If it does, it drops the first `isoRootFolderLength` characters. If not, it cuts after the first `IsoRootFolder` occurrence. The comment gives the worked examples: "%FOLDERID_APPID_ISOROOT%\IsolatedStore\a.txt" becomes "IsolatedStore\a.txt", and "%FOLDERID_APPID_ISOROOT%\Shared\Media" becomes "Shared\Media". The copy adds nothing, so I will work on `path` directly. The bare literal sits next to a named `IsoRootFolder`, so I will match against a named constant for the IsolatedStore folder as well, which keeps the two folder names side by side. The catch is that this constant must hold exactly "IsolatedStore\\", including the trailing backslash. Without the backslash, a name like "IsolatedStoreX" would start taking the first branch. I need to confirm that before relying on it.

The rest of the noise is casts. `CultureInfo.CurrentUICulture.LCID` is already an int, so casting it with (int) before passing it to the `DatastoreManager` constructor does nothing. `device.GetApplication` is already assigned to a RemoteApplication, so casting its result is redundant. `InstallApplication` is assigned with no cast at all, which shows the uncast style already works. `xap.IconPath`, `xap.XMLPath` and `xap.Name` are wrapped in (string) casts. So are the literals "Installed", "Failed", "UnInstalled" and "N/A". `wp.WPapp` and `item.WPapp` are cast to RemoteApplication. `file.Name` is cast to string before `GetPath`. `StatusMessage` is called with `(object)this` and with `string.Format(...).ToString()`. None of these conversions changes a value: `this` converts to object implicitly, and `ToString()` on a string returns the same string. Removing them is a readability change only.

I am removing the casts rather than adding comments to explain them. A cast that does nothing suggests to the reader that a conversion matters here, and that is misleading. The same cleanup fits the related edits elsewhere in the project, such as the UI code that gets the isolated store from `WPApps.WPapp`. There is also a risk. If one of these properties were actually typed object or something wider, removing its cast would stop the build. So the compiler is my first check. I still need to look at how `WPApps.WPapp`, the xap properties and `RemoteFileInfo.Name` are declared, and trust no assumption.

The control flow around these lines must not change. `BgWorker` handlers unsubscribe themselves after each run, and the catch blocks turn any exception into a "Failed" status with an "ERROR:" result. Backup still clears the old copy through `RunDeleteBackupDate` before `BackupFiles` runs. `BackupFiles` keeps writing under savepath\ProductID\<relative path>, and `RestoreFile` reads that same layout back. In the recursive call, `GetPath` followed by `TrimStart('\\')` stays as it is, because the next listing depends on the leading backslash being removed. I will keep the existing message strings exactly, including the odd local name in the install branch, because this work is about casts and duplication and not about behaviour.

For the path helper, edge cases sit around the branch condition. A path that contains both the prefix and the IsolatedStore folder must take the fixed-length cut. A path without the folder must take the `IndexOf` cut. Both branches must return exactly what they return now for the two examples in the comment. A path without `IsoRootFolder` gives an `IndexOf` of -1 in the second branch. That behaviour is the same before and after, so I leave it alone.

A test should pin down `GetPath` on the two documented examples and on a nested IsolatedStore path. It should check that install success and failure set `Status` to "Installed" and "Failed", and that the `e.Result` texts keep their format. It should also check that uninstall sets "UnInstalled", "N/A" or "Failed" as before. Finally, a backup followed by a restore of a small store should land files at the same savepath\ProductID locations as they do now.